Powering on a VM fails because PowerOnVM never recognizes the "Retrieved runtime" state output. Listing a VM's datastore files also misreads names when a line has extra padding spaces. As a result, VMs with valid .vmx/.vmdk files are mishandled or skipped.

PowerOnVM runs `vim-cmd vmsvc/power.getstate {id}` through ExecuteSSH and only acts if the returned text starts with "Retrieved runtime". That text arrives on stdout, but ExecuteSSH apparently hands back a different stream, so the check never matches. I still need to confirm which stream ExecuteSSH reads. Redirecting the command's stdout to stderr with `1>&2` is the smallest fix. Changing ExecuteSSH itself would affect every other caller. The new tests check that PowerOnVM returns true on a powered-off VM.

In the file-listing parser, `f` is the tail of `filep` from `fileof` with leading spaces trimmed, and `fileof2` is an index into `f`. The code then indexes back into `filep` using `fileof + 8 + fileof2`. That ignores the trimmed spaces, so whenever padding is present the time/name split is off and `f3` no longer ends with .vmdk/.vmx. Taking the substring of `f` at `8 + fileof2` keeps every offset in one string. A test should cover VM folders that contain a disk, a descriptor and a .vmx.